The rectangle-part field on property definitions uses an enum whose members are positional (First through Fifth). It says nothing about which part of the window rectangle a property reads or writes, or that Fifth means "no rectangle part". Readers have to lean on comments to decode Left/Top/Width/Height mappings. The values and the behaviour should stay the same, but the names should say what they mean.

Today PropertySpec stores RectPartValue as a StatusCode. Every constructor except the rect-part one sets it to StatusCode.Fifth as a "not a rectangle property" sentinel. The catalog maps Left, Top, Width and Height to First, Second, Third and Fourth, with a comment explaining that mapping. ControlBridge's GetRectPart and SetRectPart switch on those members with trailing comments such as "// width", and the generic get/set paths compare against Fifth. The meaning lives only in comments. I'll rename the enum to RectPartCode with members Left, Top, Width, Height and None, in the same order. The doc comment says values run from 0 to 4 by position, so keeping the order keeps every numeric value.

Adding a separate nullable field or a bool was possible, but renaming keeps the existing "None means not this kind" convention already used for ColorPropertyCode. Here I change the field type, the rect-part constructor parameter and the three Fifth defaults to None. The catalog entries, the ControlBridge switches and sentinel checks, and that comment need updating to match. The tests should pin that a message-based spec has RectPartValue None and that Width maps to RectPartCode.Width.